After a box is opened and the player goes on to the card list, tapping a card there no longer shows that card in the card detail view. The detail view should show the tapped card's details every time, whether or not a box was opened first, so the list stays usable.

Today the scene builder creates the box result and the card list panels before the "card_detail" object that carries CardDetailPanel. The box result probably builds a detail panel of its own for its popup. When a box has been opened, that popup's panel and the list's panel exist side by side. CardDetailPanel.Instance then probably lands on the popup's panel, so the card the list sets goes to the wrong panel, and the visible card_detail shows nothing or shows stale data. How Instance settles on a panel when there are several still needs a look. The order of creation evidently matters, because the panel made first is the one found.

I will build the card_detail panel, with its null playTween and its HistoryBack close button, before calling BoxResult and CardList. I will add a comment saying why the order matters. I could make Instance pick a panel by context instead, but that means changing how it resolves, and reordering is smaller.

The test should give the player a bronze box and open it. It should then go on to the card list and tap the first entry. It should assert that the name label is not empty and that it matches the name label in card_detail.